Several tests simulate an unreachable server by pointing the server URL at a dead local address, and each one copies the same save, override and restore scaffolding. I want one shared way to run test steps with the server down. It should always restore the address, so offline tests stay short and consistent.

Today, the offline check for customer support in SharedTests saves Settings.ServerUrl and sets it to a local address where nothing answers. It then runs the steps and restores the URL in a finally block. StartTests has the same block, and so do three places in GoalTests. A mistake in any one copy, such as forgetting the finally, would leave later tests pointed at a dead server. I'm adding AppRun.WithServerUnreachable(Action), which keeps that try/finally in one place. Each call site then passes its steps as a lambda.

A wrapper around the action fits better than a disposable scope. It matches how AppRun already takes a Func for Until. The steps and their asserts stay exactly as they are. Only the wrapper changes. Assertion failures inside the lambda still reach the finally, so the URL is restored. The existing tests already check the offline behaviour, for example that ConnectionMonitor.IsOnline is false and that no mail was kept.